Once a character has been angered to the point of pulling a weapon, apologising never calms them. They remain an enemy, keep aiming at the player and cannot be interrupted. An apology should bring an armed, angered character back to a neutral stranger who stands still and can be talked to again.

Right now ReturnToNormalFromPissed resets the relationship to Stranger and issues StandStill only when RelationshipWithPlayer is not Enemy. Annoy_PullWeapon always sets Enemy, so in exactly the case where calming matters most the reset is skipped. The character stays hostile and keeps its weapon stance, and the doc comment even records this as intended. The guard is backwards for what we want. I'll flip it so the reset applies when the relationship is Enemy, and rewrite the summary comment to match. Non-enemy angered states then leave this path untouched, which I'll need to confirm is acceptable for the milder annoyance paths.

Resetting the relationship alone isn't enough. The pull-weapon path probably also leaves CanInterruptCurrentCard false, so the player couldn't start a new conversation with the character. I'll set it back to true in the same branch. Issuing StandStill replaces the aiming task. A test should anger a stranger through the dialogue replies, apologise, and then check the world state. The ped should be back in its ambient group with task StandStill.